The arcade rule tests cover the older mini-games but say nothing about Dance Off, Pinball, Hide and Seek, Asteroids, Fishing or Goodnight. Their scoring, penalties and end conditions can regress without any test failing. Each of these games needs a test that plays it through its session the way the existing tests do, from a real hit, miss or catch to game over. Separately, a Dance Off session that nobody gives a random source crashes when it starts. It should start with a usable default, the way a caller would expect.

The existing tests in ArcadeRuleTests follow a fixed pattern. Each builds a session for a MiniGame, calls Begin, drives it with Press, Release and KeyDown, advances time through the StepUntil helper, and asserts on the public counters until Phase reaches GamePhase.Over. The six newer games have no such tests. Seeded sessions get a fixed Random, as the existing tests do, so rocks, targets and hiding spots come out the same on every run.

Dance Off is where I hit a real problem. DanceOffSession declares Rng as null! with a comment saying it must be assigned before SetUp, which draws the whole chart from it. A caller who forgets gets a null reference instead of a chart. My test doesn't care which chart comes out, because it reads the notes from session.Notes, so I'd rather not seed it at all. I could assign a Random in the test, but the same crash would still wait for any other caller, so I'm defaulting the property to a fresh Random instead. The doc comment still says it must be assigned, and that probably needs softening once the default is in.

For Dance Off I step until Elapsed reaches the first note's time and press the matching lane key: lane 0 Left, 1 Down, 2 Up, anything else Right. That should count one Perfect and 300 points. Then I let the next unjudged note run past its time plus GoodWindow, with a little margin, and expect at least one Miss and Combo back at 0. For Pinball, a five-pixel pull has to be cancelled, leaving Flicks at 0 and Stage at Aiming. I move the first target 80 units straight above the start point and set its Drift to default so it stays put. A full MaxPull downward should then send the ball into it for at least 100 points. After that I flick repeatedly, capped at ten so a broken IsEnding can't loop forever, and expect Flicks to reach FlicksPerGame and the game to end shortly after.

For Hide and Seek I wait until a spot is current and the curtain is gone. Then I click the far corner away from the spot. That should add one Miss and take exactly MissPenalty off TimeLeft. Clicking the spot's centre should count one Found and give a score of the truncated time left plus one plus three. After that I let the clock run out without finding anything more. For Asteroids I clear the rocks every step so survival is clean, and expect the score to equal Survived times ten, truncated, plus StarPoints. Then I place a rock on the ship, bump Elapsed and call Update by hand, and Crashed should be set.

Fishing has the most steps. Holding for half a second and releasing should move the game to Casting. Once a Bite comes I tap to hook. While reeling I hold Space whenever FishY is past the zone's midpoint, and that should end in Caught with one catch and a positive score. After it returns to Idle I cast again and ignore the bite, and that fish should be marked Escaped within two seconds, leaving Catches at one.

Goodnight has no input, so its test just walks the timeline. It starts in Settle. It should be in Inhale a second past Lead and in Hold a second past the first inhale. It should be in Exhale just before Starts[1] with Cycle still 0. It should be in Sleep after BreathingEnd while the phase is still Playing, and finally Over within Ending.